The analysis form still reaches three shared dialogs through short, unclear members on AppContext: LQ for the calibration curve, UQ for the QC report and VQ for the add-rows dialog. Other parts of the form now reach the same shared instances through AppContext.AppContext, with descriptive names such as PressureCurveForm and QcReportForm. The calibration curve, the QC report button and the add-rows dialog should use those same instances. That way every path that draws a curve or opens a report uses one form object, and the code says what each value is.

When the contents and responses arrays have enough entries and equal upper bounds, the curve-drawing path fills AppContext.LQ. It sets M to the title text, O to the contents, L to the responses and D to a chart style picked by CurrentMode, and U to a Y-axis title whose wording depends on Host.CurrProc.IsCelsius. It then centres LQ over this form. The QC report handler sets a start position on AppContext.UQ, shows it modally and then sets it to Nothing. The add-rows path sets H, Y and P on AppContext.VQ, shows it, and on the accepting result loops over VQ.J and passes each element to CalibrationCalculator.AddRow.

Other call sites have already moved to AppContext.AppContext. The retention-time curve path now fills PressureCurveForm through _componentLabels, XValues, YValues and ChartTitle. The calibration action and QcReportForm's own chart button now open ReportForm. This file is probably the last place still using the old short members. Even if those members still resolve, the two curve paths could end up holding different form objects, which is what I want to avoid.

For the curve, I map each letter to its descriptive member in the order they are used. The title text goes to _componentLabels, contents to XValues and responses to YValues, which matches how the retention-time path passes names, retention times and temperatures. The style value goes to ChartTitle and the unit-dependent string goes to YAxisTitle. I keep the pattern of clearing each member except YAxisTitle to Nothing before assigning it. It is redundant, but it matches the other call site and changes nothing visible. The guard on upper bounds stays exactly as it is. That includes the fact that it checks contents and responses against each other but not TitleText.

There is an oddity in ChartTitle. The other path assigns a `.Label` value from ChartStyles to it, and this path assigns `.N`. I'm not changing which ChartStyles member is used here. I just route the same value to the property that now holds it. Whether `.N` and `.Label` agree still needs a look. For the QC report, UQ becomes AppContext.AppContext.QcReportForm. The set-to-Nothing after ShowDialog stays, and its comment has to name the new member. Whether the next access gives a fresh instance depends on how that property is written, so I'll check it and not assume.

VQ moves under AppContext.AppContext but keeps its member names H, Y, P and J, because those are all that exist for that dialog so far. Its mode cast changes from D.DataMode to plain DataMode, so I need to confirm DataMode resolves without the qualifier in this file's imports. The comment says J must be set whenever the dialog accepts, because GetUpperBound runs on it with no null check. That stays true and only the member path in the comment changes. I'll also search the rest of the project for remaining uses of LQ, UQ and VQ on AppContext so none are left behind.

A test should open the calibration curve with matching arrays and check that PressureCurveForm receives the title text, contents and responses as labels, X and Y values. It should check YAxisTitle in both the Celsius and non-Celsius cases, and that mismatched array bounds still leave the form untouched. For the QC report button, it should check that the dialog opens and that the reference is cleared afterwards. For add rows, an accepting result should add exactly the rows in J through CalibrationCalculator before the grid reloads.